The player-data class (experience and levels, gear multipliers, armor, potions, inventory, sphere reset, save logic) is hard to read because many locals carry meaningless names such as num, num2, num3, array, gear2 and playerAttributes2. Several loops also copy an array field into a throwaway local just to iterate it. I want these methods to read clearly: descriptive local names and direct iteration, so the level curve, the inventory decrement and the potion tick are easy to follow and review. Behaviour, save data and every public signature must stay exactly the same.

Right now the methods work but say nothing about intent. In the experience code, the value returned by checkLvl() sits in num and is compared with playerLvl to award sphere points. In checkLvl(float), num is the level being tested and num2 the running threshold. ThisLevelExpReq builds its result from num = 1000 and num2 = 250. TotalLevelExpReq, getMult, CalculatePDamage, CalculateMDamage, FArmor and MArmor all accumulate into num. The potion tick returns a Vector3 built from num, num2 and num3. Someone reading these has to work out by hand that they mean hp, ki and zeon.

The worst case is DecreaseFromInventory. There num is a small state counter: it starts at 1, drops to 0 when the first matching entry is decremented, and drops to -1 only when that entry's amount reaches 0. Once it is below 0, later entries shift left. Its doc comment even has to refer to "num". I'll call it matchState, call the target item and the looped gear entry, and update the summary to match. The partner lookup in the save code gets partnerAttributes instead of playerAttributes2. The ias index becomes index, and the buff and sphere loops get buff and sphere.

A few loops first copy a field into a local (Gear[] array = allGear, int[] array = inventory, Buffs[] buffs = consumable.buffs, LvlImprove[] sphereTable = SphereTable) and then foreach over the local. Iterating the field directly is equivalent, because foreach evaluates the collection expression once and holds that array for the whole loop. So even if a body reassigned the field, the loop would still walk the original array, exactly as it does with the copy. I'm not touching the duplicated multiplier loops in getMult, CalculatePDamage and CalculateMDamage, and I'm not touching the identical armor loops either. Merging them would be a real refactor with its own risk, and this pass should stay a pure rename that reviews quickly.

The edge cases that matter are the ones where a rename could accidentally change arithmetic or order. In checkLvl, the level == maxLevel check must still come before the increment. The threshold must still be cumulative, adding ThisLevelExpReq(level) after level is incremented. In the potion tick, each remaining pool must still be reduced by its own clamped amount before the all-zero check hides the icon. In DecreaseFromInventory, both decrements of the state must survive, including the second one inside the amount <= 0 branch.

Nothing outside these method bodies should need to change. Parameters, return types and public names are all kept, and every rename is a local or loop variable. Serialized fields such as spherePoints, totalExp and inventory keep their names, so saved data is unaffected. Callers elsewhere in the project still deserve a quick search, but no signature they rely on is different.

A test should pin the behaviour that the renames touch. ThisLevelExpReq(1) returns 1000 and ThisLevelExpReq(2) returns 1250. TotalLevelExpReq(1) is 0. checkLvl(999) gives 1, checkLvl(1000) gives 2, and the result never exceeds maxLevel. getMult over two gear items of 1.1 gives 1.2, and -1 slots are skipped. Potion consumption follows the comment's example of 900 over 9 s giving 10 per 0.1 s frame, and it never takes more than remains. DecreaseFromInventory decrements an entry with amount above 1 without removing it, and removes and shifts an entry that hits 0, shrinking the array by one.